The parsing of the comma-separated "print also" string into this case-insensitive key-to-flag map is more convoluted than it needs to be. It first builds a separate throwaway dictionary to resolve repeated keys, then copies it over. The outcome should stay exactly the same: keys of any letter case collapse to one entry, and the last value given wins.

Right now the code splits the string on commas and keeps only `left=0` or `left=1` entries. It turns those into key/bool pairs, groups them with an `InvariantCultureIgnoreCase` comparer, and builds an intermediate dictionary from each group's last value with that same comparer. Only then does it copy every pair into `this` with `Add`. The duplicate handling exists twice: once in the grouping and again in the comparer of the collection it ends up in. That is needless allocation, and it is easy to misread.

Since `this` already looks keys up case-insensitively, I can drop the `GroupBy`/`ToDictionary` step and write each pair straight through the indexer. Each later pair then overwrites the earlier one, so "last value wins" follows from the order of assignment. I should also check that the indexer keeps the first-seen key casing, as the grouping did. The indexer also means a key that is already present no longer makes `Add` throw. The empty or whitespace early return stays as it is. I'll keep the note about repeated keys beside the loop. A test should feed `a=0,A=1,b=1,x=2,c` and expect two entries, with `a` true and `b` true, and `x` and `c` ignored.